The generated ABI implementation for ICoreAutomationRemoteOperationExtensionProvider, and many similar Impl classes across the projection, has a Vtable property that is supposed to give a pointer to the interface's vtable. There is probably no real, filled-in vtable behind it. That means a managed implementation cannot be handed to native UI Automation code as a working COM object. Each Impl class should own a complete vtable at a stable address: the IInspectable slots first, then the interface's methods in ABI order.

ICoreAutomationRemoteOperationExtensionProviderImpl already has the Do_Abi_CallExtension_0 and Do_Abi_IsExtensionSupported_1 entry points and a Vtable property documented as "Gets a pointer to the vtable". Nothing in the class holds or fills the memory that pointer should refer to. Native callers read function pointers straight out of that memory, so it has to exist, be populated before first use, and never move.

I plan to add a private sequential struct that mirrors the ABI layout. It holds the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) followed by CallExtension_0 and IsExtensionSupported_1. The unmanaged signatures must match the ABI: Guid passed by value, a uint count plus an AutomationRemoteOperationOperandId pointer for the operands, and a bool* out for IsExtensionSupported.

The backing field is a static marked FixedAddressValueType, so its address stays stable and can be handed out directly. A static constructor fills it. Rather than assigning the six base slots one by one, I copy the whole IInspectableVftbl prefix from IInspectableImpl.Vtable, so every interface shares one source for those entries. After that it sets only the interface-specific slots.

Other Impl classes get the same treatment. Interfaces with their own methods get their own struct, such as IPropertyAnimationImpl and ITextSelectionImpl. Reference (IReference) Impls reuse the shared ReferenceVftbl and set only Value. The Vtable property probably still needs a check to confirm it returns the address of this field.

A test should pin down four things. The Vtable pointer is the same across calls. Its first six slots equal those of IInspectableImpl.Vtable. The two method slots call the matching Do_Abi methods. A round trip through native QueryInterface and IsExtensionSupported works.